The element text type used for tooltip data is named `Ex`, and its two text fields are `np` and `agz`. In the ComboBoxInteger-derived `Mcg` and in sibling controls, nobody reading the code can tell what these hold. Give the type and its fields descriptive names that say they are an element's caption and hint text. Behaviour must stay exactly the same.

`Mcg` holds a `TooltipData` of type `Ex`. The copy constructor deep-copies it with a cast to `Ex`. When property values are applied, key 390574330 writes into `TooltipData.np` and key 571893170 writes into `TooltipData.agz`, both converted through `__IecString.__toCharArray`. In a sibling file the first key carries the comment `MouseDown.m_sidentifier` and the second `MouseDown.keydown`. Those comments are misleading, so I go by how the fields are used instead. In another element, `Hk` is called on the `np` field to decide whether a static element with text must be treated as dynamic. That points to `np` holding the primary caption text, and `agz` is probably the companion hint. I'm renaming the type to `ElementTexts` and the fields to `Caption` and `Hint`. A rename is enough; wrapping the fields in accessors would add indirection in code that copies and assigns them directly.

The rename has to reach every user in the same change, or the build breaks. That means field declarations, constructors, deep-copy casts, the value-setting code and the `Hk` call site. Other files that reference `Ex`, `np` or `agz` still need a search. A test should check that applying values for keys 390574330 and 571893170 fills `Caption` and `Hint`, and that a deep copy keeps both.